Under Mono, filling a blueprint list that has fewer than three columns crashes. The station list, which has two, is one of these. The shared routine that lists placeables and creatures tagged with a given variable must work for every grid that calls it. It should show the resource name and display name, and show the kind only where the grid has a column for it. This should match what happens under .NET.

The routine walks the module's placeables, and then its creatures, checking item.Variables for tmpVar. For each match it calls datagrid.Rows.Add with three values: the resource name, the quote-stripped localized name, and either "Placeable" or "NPC". Under .NET the grid quietly drops values beyond its column count, so a two-column grid such as the station list still works. Mono's DataGridView throws on the extra value, so the same call fails when running under Mono.

I could write a separate listing routine for two-column grids, or have each caller pass a flag. Both would duplicate the loops and spread knowledge about column counts across callers. A simpler fix is to build the three-value array and trim it to datagrid.ColumnCount with LINQ's Take before adding it. That copies .NET's behaviour on both runtimes and leaves three-column grids unchanged. It needs System.Linq imported. Tests should fill both a two-column grid and a three-column grid from placeables and creatures. They should check that the rows appear without error and that the kind tag appears only where a third column exists.